The shared UI helpers no longer compile. The countdown builder declares its number and unit label arrays in a form C# rejects, and a small leftover radius-clamp holder class sits beside the radius-clamping code. The project must build again, with countdowns and corner-radius clamping behaving exactly as before.

In Countdown, `var nums = new Label[3], units = new Label[3];` is not valid C#: an implicitly typed declaration cannot have more than one declarator. That alone stops the build. Splitting it into two `var` lines would work, but giving the type once, as `Label[]`, keeps a single line and reads the same. Both arrays still hold three labels, so the loop over `i < 3` and the separate `boxes` array are untouched, and the runtime behaviour should not change.

The nested `RadiusClamp` class, with its `Set` and `Own` float arrays, sits next to `ClampRadius`. I plan to remove it. It is probably unused here, or it now clashes with a type of the same name in another part of the partial `UITK` class. The state classes are being split across files, so a duplicate is plausible. Before deleting it I have to search the project for any `RadiusClamp` reference and confirm that whatever `ClampRadius` stores finds its type somewhere. The real check is a clean build. After that, a countdown should still show its three number and unit boxes and tick down to `onZero`.